The ammo bar code in the weapon scripts is hard to read. The firing weapon's bar logic uses throwaway locals named a, x, y and z. It also keeps one-off int variables that exist only to hold 1 or 0 before they are written into the bar's scale, and a boolean that is always true and used only for a comparison in Start. This noise makes the clamping and refill logic harder to follow and easy to misread. Please tidy these spots so the intent reads directly, with no change at all to how the bar, sounds or upgrades behave.

In AmmoBarDrain the fill ratio is built in steps. AllBullets goes into a, AllMaxBullets into x, their quotient into y, and then y is copied into z, which adds nothing. The clamps that follow declare int b = 1 and int c = 0 just to assign them to barScale.y. OneFire and AmmoFill do the same with a local a. Start declares bool inPlay = true and then tests gameObject.active == inPlay, which is the same as testing gameObject.active. None of this is wrong, but every temporary makes a reader check whether it carries meaning, and none of them does.

I plan to rename the ratio pieces to current, max and fraction and drop the redundant copy. I will write the literals 1 and 0 straight into barScale.y, and test gameObject.active directly. The existing comment about casting to float before dividing still matters. current and max stay floats, so 60 of 120 still gives 0.5 and does not collapse to 0 through integer division. I considered merging the two clamp branches into a single clamp call. I am keeping the two explicit if blocks with their >= 1 and <= 0 tests exactly as they are, because the goal is to change names, not behavior. Some sibling weapons clamp with negated comparisons instead, which treat a NaN ratio differently. Reconciling that is a separate question, worth its own look, and I won't fold it in here.

Assigning an int literal to a float field converts implicitly, so barScale.y gets the same 1f or 0f as before. The ShotGun, PistolGun, SniperRifle and GunController scripts carry the same patterns and get the same cleanup, with parallel names. Other weapon scripts probably repeat it too and still need a check.

A test should pin down that the behavior is unchanged. With AllBullets at half of AllMaxBullets, the bar's y scale should be 0.5. A full count should give 1, and an empty count should give 0. AmmoFill should set the scale to 1 and restore AllBullets to AllMaxBullets. The empty-clip path in OneFire should leave the bar at 0. Start on an active object should still load ShotSound and IdleSound and read UpgradeStage12.